In the network property editor, the "add output port" command creates an input port instead of an output port. That port also gets an input-style default name. Adding an output port should create a real output port named with the output naming format, so that networks can expose outputs correctly.

Right now OnAddOutPortCommand builds a SimNetworkPort with PortType.Input. It names the port through FindAvailablePortName using Lang.CM_SIMNW_PORTNAME_FORMAT_IN and the matching _IN_COLLISION format. So the command is effectively a copy of the input-port command: the user asks for an output and silently gets a second input. I fix this by switching the port type to PortType.Output and passing Lang.CM_SIMNW_PORTNAME_FORMAT_OUT and CM_SIMNW_PORTNAME_FORMAT_OUT_COLLISION. Those resource keys probably already exist alongside the IN ones. I should confirm that in the Lang resources, because otherwise the build breaks.

The colour assignment and the add to network.Ports stay as they are. FindAvailablePortName should still handle collisions the same way; only the format strings change. A test should invoke the add-output command and check two things: the new port's type is Output, and its name follows the output format. Calling the command twice should give the second port the collision-format name rather than a duplicate.